Batch submission sends the RPS batch before the client certificate is attached to the service proxy. The request therefore goes out without a certificate, which fails now that the service is reached over https. When the certificate cannot be attached, E88 is reported, but the batch has already been sent. The batch should go out with the certificate, and not at all when attaching fails. Two smaller problems are also in scope. The NFS-e lookups by range and by RPS can leave their control file open when a line fails to parse. A batch with no RPS complements crashes while its observation is being built.

In the batch-sending method, right after creating the RpsServiceService proxy and setting its Url, I call svc2.EnviarLoteRpsEnvio with the provider identification, the hash and the file. Only after that does the try block attach the certificate. Its catch logs the failure and builds a ListaMensagemRetorno carrying E88, which goes into nfse2.Items[0]. So the send never carries the certificate. When attaching fails, I report E88 for a batch that has already gone out, which is exactly what the comment on E88 implies should not happen. With the proxy's default address now on https, a server that asks for a client certificate will refuse this call.

The fix is ordering. I move the send after the certificate block and make it conditional on listaRetorno still being null, because the catch always sets it. On the E88 path respNFSe is left null. I could move the send inside the try after the Add, but then a service failure would land in the certificate catch and be mislabelled as E88. Keeping the send outside keeps those two failures apart. I still need to confirm that listaRetorno starts out null before the try. I also need to check that the code after this point, which reads the protocol from the response, does not touch respNFSe when E88 was produced. Otherwise it would overwrite the E88 answer or dereference null.

The two lookup methods, one by range (ConsultarNfseFaixaEnvio) and one by RPS (ConsultarNfseRpsEnvio), open a StreamReader over CaminhoControle(nomeArq) inside the try and then parse the lines they read. Because the reader is local to the try, the catch cannot reach it. A failing parse leaves the control file open until the reader is collected, and a later write to the same control file can then be blocked. I hoist the declaration to null before the try and close it in a finally when it is non-null. That covers both the normal path and the parse error, and does not change what the catch reports.

When building the destination RPS list, the state registration check reads envio.ComplementoRps[0].InscricaoEstadualTomador with no guard, so a batch without complements throws there. The taker's city is already guarded in the same way, so I apply the same guard: null and length greater than zero. The else branch, which copies Observacao, also indexes ComplementoRps[0], so it must be guarded too. Without complements, Observacao simply stays unset, which seems the honest result.

Each hunk carries its own edge cases. A certificate that is present but fails to attach and a null certificate should both take the E88 path. A batch that is sent but rejected must still go through the existing protocol check. For the readers, the constructor itself can throw, which is why the null check in the finally matters. For the complements, I have to handle both a null array and an empty one.

The test goes through an https proxy that requests a client certificate and records each SOAP operation, with "+certificado" appended when the client presented one. Sending one batch with the test certificate and another with null should give protocol "1" for the first and E88 for the second. The recorded operations should show autenticarContribuinte, then EnviarLoteRpsEnvio+certificado, then only autenticarContribuinte. That sequence pins down both the ordering and that nothing is sent when attaching fails.